The text editor window is full of bare numbers that really mean something. The block count appears as 2, the preview cell pitch as 4 and 1, and the legacy DAT header length as 288. The same values are also hard-coded in the schedule transfer, DAT loading and main-window code. If any of these changes, someone has to hunt down every copy, and a missed one quietly breaks the preview or DAT handling. I want each of these values defined once and referred to by name everywhere. The editor's behaviour and the file formats must stay exactly as they are.

Today the text editor window hard-codes several values. The per-block UI reference arrays (`_blockRichTextBoxes`, `_blockXBoxes`, `_blockYBoxes`, `_blockWBoxes`, `_blockHBoxes`) are sized with a literal 2. The block loops in the constructor, `UpdateBlockListPreview` and the new-document handler run `i < 2`. The range guards in `LoadBlock` and `SaveCurrentBlock` compare against 2. The block count read from saved data is clamped with `Math.Clamp(data.BlockCount, 1, 2)`. The preview canvas size is computed as `LedWidth * 4 + 1` in the constructor and `CanvasWidth * 4 + 1` on resize. The legacy DAT reader rejects files shorter than 288 bytes. Each of these numbers stands for one concept, but nothing ties the copies together.

The underlying problem is duplication of meaning, not a wrong value. The 4 is one LED cell plus the gap between cells, and the trailing 1 is the final gap. Writing it as `(PixelSize + Gap)` and `+ Gap` says that directly. I need to check that `PixelSize + Gap` is 4 and `Gap` is 1, so the canvas keeps its current dimensions. The drawing code presumably already uses these cell sizes, so the canvas size and the rendering will then agree by construction. The same applies to 288: it is the legacy DAT header size. Other parts of the project hard-code it too: the DAT service's split composition and trailer slicing, and the schedule transfer's split conversion. They should all refer to `LegacyDatHeader.HeaderSize`, so the editor's minimum-length check and the readers cannot drift apart.

For the block count I will use a `MaxBlocks` constant rather than deriving it from `_blocks.Length`. The UI reference arrays are field initialisers, and a named constant sizes them cleanly. It also works in the `Math.Clamp` upper bound, where an array length would read oddly. I should confirm that `_blocks` itself is sized from the same constant. Otherwise the loops could index past it.

There is an edge case I must not hide. The constructor and the new-document handler still assign `_blocks[0]` and `_blocks[1]` explicitly and only then loop up to `MaxBlocks` to fill in widths and heights. That only holds while `MaxBlocks` is 2. Raising it later would leave null entries that the loop dereferences. For now the value stays 2, so behaviour is unchanged, but this is a spot a future change would have to revisit. The short-file comment next to the header check still mentions 288. That is fine as documentation as long as it matches the constant.

Alongside this, the schedule transfer code has a filename offset written as `MSR_CNT + DSR_CNT + 9`, which should use `SPARE_CNT` like its sibling entries. Its hex debug dumps use a literal 25 that should become `MSR_CNT + DSR_CNT`. Whether those sums match the old literals needs a look. The main window's ANI preview uses 16 for the ANI header, and that belongs on `AniFileBuilder.HeaderSize`. The DAT service's section header size of 32 gets its own name as well.

Tests should pin down that nothing moved. The preview canvas width and height for a given LED size should match the old 4n+1 formula. A legacy DAT one byte short of the header is rejected, and one exactly at the header length passes the length check. A saved document claiming more blocks than supported is clamped to two. Split DAT conversion and composition should produce byte-identical output for existing sample files.